The driving test reaches first-person view but never checks looking around inside it. The q and e keys should turn the first-person view left and right, up to a maximum angle on either side. This needs test coverage so that a regression in looking around the cabin gets caught.

Right now the driving test zooms in with hold = until the camera is in CAMERA_FP and parented to the car's m_FirstPersionView. It then presses - to go back to CAMERA_NORMAL. Nothing in between checks turning the view. The test scene builds CS_CameraControl without setting m_FP_MaxHorizontalAngle, so I set it to 90 in the scene setup. That gives a known limit to assert against.

While in first person, I'll hold e for 4 seconds, long enough to reach the limit. Then I'll assert the camera's local yaw is 90 to whole-degree precision, which pins down the clamp. Holding q for 1 second should bring it back to 60, which checks that q turns the view the other way and that the turn rate is probably 30 degrees per second. That expected rate still needs a look in CS_CameraControl. I'm reading localEulerAngles.y, so 90 and 60 are both positive and avoid wrap-around trouble. After that, the existing - check still confirms the return to normal view.